The rocket launcher has no test that a fired rocket actually works in the level. A rocket should fly out past the player and its blast should wreck the crate in front without hurting the player. Right now nothing protects that behaviour from breaking unnoticed.

The weapon tests already cover other guns and alt-fire, but nothing shows that a rocket, once launched, leaves the player, explodes and does area damage. I'm setting up the scene so the launcher's muzzle sits at the barrel's end, clear of the player's body. I'm also giving the pooled FxLauncherRocketExplode effect an ExplosiveDamage with a 4 m range and 60 max damage. With that in place the test can check the whole path: spawn, flight, blast, damage.

The test gives the player one rocket, equips slot 6 and looks 90 degrees toward the crate. It waits half a second first, because a blast in the level's first half second hurts nothing. Then it clicks and asserts that ammo drops to zero. After another half second the crate must be destroyed and the player's health still at 100. That pins down both the blast reaching the crate and the rocket not hitting or hurting its shooter. The crate's distance from the player still needs a check to be sure it falls inside the blast radius.